Each time a command is sent to the Executioner, a WCF channel factory is created and then left open. Over repeated calls these factories pile up and hold connections and resources. The factory should always be shut down once the call finishes, whether it succeeds or fails.

Right now the send method builds a `ChannelFactory<IExecutioner>` over a `NetTcpBinding` to `Config.Executioner.RemotingUri` and calls `CreateChannel`. The factory is a local inside the first try block and nothing ever closes it. It stays open on every path: the early `return false` when connecting fails, the `return false` in the send catch, and the normal `return true`. Repeated commands therefore leak factories and their underlying TCP resources.

I'll move the factory variable outside the try so it is visible everywhere. If creating the channel throws, I abort the factory, but only if it was actually constructed. After the send, I close it in a `finally`. Closing a faulted factory can throw, so the helper catches that and falls back to `Abort`, which keeps a cleanup failure from hiding the real result. A `using` block would be the obvious alternative, but its implicit Close can throw from Dispose, so I'm avoiding it. Tests should cover three cases: the success path, a failed send that faults the channel, and a bad URI. In each, the method should return the expected bool and no exception should escape.